The server port 7777 and the status-polling timings (8000 ms normal interval, 30000 ms back-off cap) are hard-coded in the query service. The port is also repeated in the launch view model, the settings defaults and the registry settings loader. When one of these values changes, every copy has to be found and edited by hand, and they can drift apart. Each value should live in one shared place.

Today SampQueryService passes a literal 7777 to SampQueryClient.Query. The polling loop starts `delay` at 8000 and then sets it with `status.IsOnline ? 8000 : Math.Min(delay * 2, 30000)`. DashboardViewModel, LauncherSettings and RegistrySettingsService each write their own 7777 as well. The LauncherSettings doc comment even promises that its port matches the one the query service uses, but nothing enforces that. I'll point all of these at the shared app configuration: ServerPort, ServerPollIntervalMs and ServerPollBackoffMaxMs. I'm not making them user settings, because RegistrySettingsService deliberately forces the server address and port and never reads them from the registry.

The back-off still doubles and still clamps at the cap. It still resets to the base interval after one online reply. The comment above the loop still names 8000, 16000 and 30000 ms, so I should check it still matches the configured values. The host string "samp.game-server.example" stays duplicated for now. A test should check that the loop's first delay equals the configured interval. It should also check that repeated offline results double the delay until it clamps at the configured maximum, and that an online result snaps back to the interval.